In the EarningsInfinityList scroll helper, the first parameter of StartMoveToPos is called vec1. The name says nothing about its role, which is the position the tween starts from. Callers have to read TweenMoveToPos to find that out. The parameter name should state its meaning, in line with the other infinity-list components.

StartMoveToPos takes vec1, v2Pos and delay. If a coroutine is already running, it stops it, then starts TweenMoveToPos with the same three arguments. Going by the caller just above, which passes curPos, vec1 is the position the glide begins from. The name vec1 hides that, and next to v2Pos it even suggests the two are interchangeable. I'm renaming it to startPos. This touches only the signature and the argument passed to TweenMoveToPos. I'm not changing the body or the stop-then-start logic.

The same rename is happening in the sibling list classes and in FloatButton, so doing it here keeps the family consistent. C# callers pass this argument by position, so they need no edit. I should still look for any named-argument call sites, such as vec1:, in the project, because those would break. There is no behaviour to test. A build confirming everything compiles is the check that matters.